When a new hospital case is opened through the referral's "create hospitalisation" action or the admission's express hospitalisation, OK saves it without an ИБ number, so its chart has no card number either. A second problem appears when the first OK is refused, for example because no purpose was chosen. The chart made on that attempt keeps the values it had then, so an admission time typed afterwards never reaches the chart's movement dates. A new case should get its ИБ number on OK, as the case searches give it. Its chart should always carry the case's current number, division, hospitalisation type and admission time.

Right now, BeforeValidate does its work only when the data object is a new EMERGENCY_EVENT that has no MedicalcardRegistration yet. It creates the registration and sets its EmergencyEvent, Division (the admission division) and HospitalizationType. It copies NumberIB into MedCardNumber only if NumberIB is set. It copies DeliveryDate into the three movement fields only if DeliveryDate is set. That leaves two gaps. First, nothing here assigns an ИБ number, and the callers that open a new case in this form do not assign one, so the chart ends up without a number. Second, because the block is guarded by the registration being null, it runs once only. If validation then refuses the OK, the registration is already attached to the case. The next OK skips the block, and values changed in between, such as the delivery time, never reach the chart.

My plan is to keep the IsNew check but drop the null-registration guard. On every OK of a new case I reuse the existing registration if there is one and create it otherwise, then copy the case's values into it again. That way a refused OK leaves nothing stale behind. Before filling the chart, if NumberIB is still null, I obtain it through GetNumberIBProcess.Run. That call needs four things: the event id, the code of the ambulance card's LPU, the current local date, and the admission division's IDNumberCard. Those paths may not be loaded on a new case, so I set FetchAttributes to the division's IDNumberCard and to the card → CardLpu → Code path, and call Fetch(false) first. With the number always present at that point, MedCardNumber can be assigned without a null check.

On edge cases: a number obtained during a refused OK stays on the case and is reused, so a repeated OK does not ask for another number. DeliveryDate is still copied only when it is set. So if a chart is reused and the date has since been cleared, the chart keeps its earlier movement dates.

The hospitalisation test needs a server handler registered for GetNumberIB, and the admission division needs an IDNumberCard value. The test should press OK once before choosing a purpose, which is refused, then set the purpose and the delivery time, refresh the form and press OK again. It should then assert three things: the stored chart's MovementTimeDate equals the typed time, NumberIB is not null, and MedCardNumber equals NumberIB.